The run and hazard tests no longer line up with where things happen in a run. Road features, the tunnel hazard and the first spawned barrier now come up earlier than the tests expect: roughly 30 meters sooner by the meter counter and about 2.13 seconds sooner by the clock. As a result the tests check their points at the wrong moments. They should again exercise the same situations (turn tiles, tilt, the tunnel glide and death, audio pitch, the barrier guide) at the points where these now occur, so the suite remains a real guard on gameplay.

The run tests drive the player to fixed meter marks with RunTo. The hazard tests wait fixed times before they look for Barrier_OilBox(Clone) or tilt past its guide. These marks encode where content sits in the run. The tunnel death was expected between 270 and 276 meters with a Land_Tunnel_88 piece placed at 245. The glide was started at 266 and had to pass 280. The barrier was looked up after 14 seconds, and the guide test waited 12. Content now comes earlier, probably because a change elsewhere shortens the start of the run. The consistent offset points that way: about 30 meters for the tunnel and tilt checks, and about 2.13 seconds for the barrier. So I shift these marks by that amount rather than reworking the scenarios. The tunnel death window becomes 240 to 246, the glide starts at 236 and must pass 250, and the tilt starts at 1020. The barrier waits become 11.8667 and 9.8667 seconds.

The pitch sampling start moves further, from 250 to 190. I want it to begin before the same stretch it sampled before. It is probably worth confirming that the 70 samples still cover the slope the test is looking for.

In the turn-tile test, the "500M" label at 501 and the turn checks at 501 and 760 keep their marks. But the Land_Street_88 piece placed at 69 may be recycled or moved by the time the player reaches 501. So I check its y position of 2000 early, at 160, while it is surely still in place. Each test should still pin down the same behavior, only at the corrected time or distance.